The satellite never settles on its target position. Once it is close to SlowPosition or NormalPosition it overshoots and jitters back and forth, which is visible on screen. It should move at its usual pace and then come to rest exactly on the target.

The movement code in SatelliteController takes the vector from the current localPosition to either SlowPosition or NormalPosition, depending on IsSlow. It normalizes that vector and always adds 0.05 times it. Once the satellite is within 0.05 of the target, that fixed step carries it past the target. The next call points back and overshoots again, so it oscillates around the target and never stops. The existing comment on the slow branch already admits this.

I will record the magnitude of the offset before normalizing and step by the smaller of 0.05 and that distance. The last step then lands exactly on the target, and after that the offset is zero, so the step is zero too. Normalizing a zero vector in Unity gives zero, so nothing becomes NaN. I could have used Vector3.MoveTowards instead, but keeping the current structure is the smaller change. Both branches benefit, and the comment needs updating. A test should check that after enough calls the position equals the target and stays there.